Every cooking minigame sets the studio camera's field of view with its own hard-coded 30°. The framing distance in each step is also computed from that same angle. To change the shared camera look today, a maintainer must find and edit every step by hand, and any step that gets missed will silently misframe its shot.

In this step, Build computes `dist` from `halfFov` and passes a literal `Fov = 30f` to `_studio.SetShot`. The `halfFov` is probably derived from the same angle, but that happens earlier in the method. The other minigames do the same thing: knead, pot, skewer, fold and the rest each write 30 into their shot and often into their distance math too. If the two values drift apart, the subject either overfills or underfills the view. I want the angle to come from one place. I'll reference a constant on `Studio`, since `Studio` owns the camera. A per-step field wouldn't work, because it would only move the duplication around.

Here the change is just the `Fov` initializer. I still need to check that this step's `halfFov` uses the same source as the other steps that compute a `halfFov`. Some comments mention "30°" and will go stale if the default changes. A test should confirm that each step's shot Fov equals the value used in its distance calculation.